The multiblend materials bin allocation view model no longer builds. It refers to a constraint field type called AmountIngredients. It also builds its restriction cell decorations with argument names such as numberUsed and considerStatus, which the decorator argument record does not accept. Without this view model the whole multiblend materials area fails to build. Bin allocation cells should again be decorated for their minimum, maximum and ingredients-used restrictions. The "Ingredients Used" summary row should again update for the active site.

Today the bin allocation decorator maps each row's RowType to a grid property name. It does this with nameof on RecipeMultiblendMaterialBinAllocationRow members and switches on CombConstraintFieldType.AmountIngredients. The enum member that exists is NumberUsed. The same stale member appears in the lookup that writes numberUsedByConstraintId into the summary row of the FormulaSiteIdForFilter site. That lookup needs the same rename, or the First call would fail to compile. The RestrictionsDecoratorArg call also passes numberUsed:, row: and considerStatus: as named arguments. The other call sites pass fieldName, minimum, maximum, lowerLimit, upperLimit, value and row in that order. So I will pass the arguments by position the same way, with null for both limits, numberUsed as the value and the row last. There is no considerStatus option there, so I drop it.

For the property names I will use the plain strings "IngredientsUsed", "VisualMinimum" and "VisualMaximum". I am not relying on nameof against the row type, because whether that type exposes those members needs a look. The risk is that a string drifts away from the grid's field names. A test should check that each of NumberUsed, Minimum and Maximum decorates the matching field. It should also check that any other RowType still throws NotImplementedException, and that the summary row for the active site receives the per-constraint counts.